When an item is added to a BoQ category, the code finds the category's body and then looks it up a second time just to locate the last Itemlist. This duplicated lookup is redundant and could disagree with the body the code goes on to modify. The Itemlist should come from the body already in hand, without changing behaviour.

In this method, boqBody comes from GetBoQBody(boqCtgy) and its elements are counted. Then the code calls GetItemList(boqCtgy), which calls GetBoQBody again and takes the last Itemlist element via a null-conditional. So the category body is resolved twice. If that lookup ever returned a different element, the Itemlist found and the body later given a new Itemlist could fall out of step. I'll take the last Itemlist straight from boqBody.Elements("Itemlist"). That makes the comment "Takes the last Itemlist directly in the category's body" literally true. GetItemList then has no callers here, so I'll delete it. Other uses still need a check before it goes.

One edge case: GetItemList guarded a null body with ?., but the new expression does not. The line before it already calls boqBody.Elements() without a guard, though, so a null body would already throw there. This adds no new failure.

A test should pin down three cases: the last of several Itemlists is chosen, a body without one gets a new first Itemlist, and item counts are unchanged.